WorkspaceControl talks to the collection view's grid through names that say nothing: caw(), ebd(), ebl(), a nested type jk, and a field cdn. Anyone reading how the selected entry or the batch controller is found has to guess what each call means. These calls should read clearly, with no change in behaviour, as part of a wider effort to give the grid and column panel readable names.

In WorkspaceControl, the collection view's grid is reached through caw(). It is handed to the food search panel as its filter in setup, and GetController returns it as the BatchSink. GetSelectedItem checks that the view has focus, that ebd() (the current item) is not null, that ebl() is false, and that the current item's group is 1. It then casts the item's data to ColumnPanelBase.jk and reads cdn to get the entry. I read ebl() as "more than one row is selected", since its result is negated to require a single row. I am renaming these to GetGrid, GetCurrentItem, HasMultipleSelection, the nested type EntryRow, and a GetEntry accessor in place of the bare field. The same renaming is going on in ColumnPanelBase and its subclasses, such as ItemsEditor's navigation and item hooks.

This has to be a pure rename. The condition keeps the same order and the same short-circuiting, and group 1 stays the only group that yields a selection. Renaming one file alone won't build. The declarations in the collection view, in ColumnPanelBase and on the row type have to change with it, and every other caller of caw(), ebd(), ebl() and cdn probably needs updating too. A search will confirm that. GetEntry has to return exactly what cdn held. Tests should pin down that GetSelectedItem returns null without focus, with no current item or with several rows selected, and returns the entry for a single focused row in group 1.